The language-lookup and registry access used by the dialogs still goes through the old DORDANOR-named types, DORDANOR_Sprachzugriff and AnwDORDANORRegistry. Across the application these are being replaced by ECS-named equivalents. The Werkstoffdurchmesser dialog has not been moved over yet, so it is inconsistent with the other dialogs and keeps the old names in use. Its window title, buttons, labels and shape list should be translated through the ECS language access and take their language code from the ECS registry. What the user sees should not change.

DlgWerkstoffdurchmesser currently gets its texts from DORDANOR_Sprachzugriff.getInstance() in two places. The first is the Load handler. It fills lbo_koerpertyp with one HlpIntInfo per GrundformTyp value, using FGBerechnungsdatenFlexGrid.getGrundformTypTranslation. It then sets the window title, OK_Button, Cancel_Button and lb_repraesentativer_werkstdurch through translateText with ids 3806, 301, 300 and 826. The language code for each of those calls comes from AnwDORDANORRegistry.Sprachkuerzel(). The second place is the shape-selection handler. It first recalculates by calling bt_werkstoffdurchmesser_berechnen_Click, and then fetches the language instance again to set lb_nenndurchmesser through getGrundformTypDurchmesserTranslation.

The other dialogs are being moved to ECS_Sprachzugriff and AnwECSRegistry. These include DlgHelpOptimierungAufkohlanteil, DlgHelpHaerteverlauf and DlgDatumSuche. This dialog has to follow, or it will be the one place still tied to the DORDANOR names. The job is a type and registry rename. The ids and German fallback strings stay exactly as they are. The translateText signature is the same in the other dialogs (id, language code, default text), so every call keeps its shape.

I will keep the local variable name m_oDORDANOR. Only its declared type and the getInstance source change. The other dialogs also keep their old local names, such as dordanor_sprache and localDordanorSprache, so renaming the variable here would be churn out of step with them. The instance is also passed into getGrundformTypTranslation and getGrundformTypDurchmesserTranslation in FGBerechnungsdatenFlexGrid. I need to check that those helpers take the ECS type, or something compatible with it. If they still expect DORDANOR_Sprachzugriff, this file will not compile until they change too. The same check applies anywhere else in the project that calls DORDANOR_Sprachzugriff or AnwDORDANORRegistry. Any caller left behind will probably fail to build if the old types are removed.

Edge cases are few. Both handlers call getInstance separately, and with the ECS type I expect both to return the same singleton as before. The title still appends My.Application.Info.CompanyName. lb_nenndurchmesser is still blanked in Load and filled on selection, and the tb_nenndurchmesser formatting through AnwKonfiguration is left untouched. The casts of SelectedItem to HlpIntInfo and then to SEWerkstueck.GrundformTyp do not change.

For testing, I want to open the dialog under at least German and one other language code set in the ECS registry. The title, OK, Cancel and the representative-diameter label should match what the old path produced for ids 3806, 301, 300 and 826. Every GrundformTyp should appear in lbo_koerpertyp with its translated name. Selecting each entry should set the matching diameter caption in lb_nenndurchmesser and still trigger the recalculation. A build without the DORDANOR types available would confirm that nothing in this file still depends on them.